When finishing the additional-data window (Finish, Finish all, or Accept on the last step) and the capture's save fails after the result has already been set to OK, the window stays open. The process is over by then and its steps are released, so the window should close in that case too. It should still stay open when a step is not valid.

Today `Finish` closes with OK when the capture is saved. Otherwise it records `_refuseNextClose` when `DialogResult` is already OK, meaning a failed save set it. The close-permission check then consumes that flag once and refuses the close. The outcome is a window left open over a process that has already ended and whose steps are released, so nothing useful can happen in it. The one-shot refusal is also fragile: it depends on a close request arriving to consume it.

My fix is to treat a failed save that set OK as the end of the process. I set `_processEnded` and raise `OnCloseWindowRequired`, so the existing early return in the close check allows the close. That matches every other path past that point. The refusal flag and its branch in the close check go away.

When the save is not OK, for example because a step is invalid, nothing is raised and the window stays open. A test should cover three cases: a failed save with OK closes and the close is permitted, an invalid step keeps the window open, and a successful save still closes with OK.